In the equipment list setup, a local variable named `gameObject` shadows the MonoBehaviour's own `gameObject` property. This makes the loop easy to misread and risks someone touching the wrong object later. Rename it to something descriptive without changing behaviour.

Inside the six-iteration loop in CharacterDetailEquipmentList, each pass calls NGUITools.AddChild under EquipmentGrid using EquipmentPrefab. It stores the result in a local called `gameObject`, then pulls CharacterDetailEquipmentItem and UIEventTrigger from it. Because the component's inherited `gameObject` property has the same name, a reader can't tell at a glance which object `GetComponent` is called on. A later edit that moves code in or out of the loop could also silently bind to the panel instead of the new item.

I'll rename the local to `equipmentItemObject` in all three places it's used. That name says it is the spawned list entry. The same cleanup is going into the evolution, account level-up and team-select panels, so the naming stays consistent. Suppressing the warning or qualifying with `this.` would keep the confusing name, so a rename is better. Behaviour is unchanged, and nothing outside the loop refers to the local. A quick check is enough: the grid still gets its six items, and their triggers still fire.